When the player gets out of a CarScript2 car, they end up facing the wrong way. They should face the direction the exit point faces. Separately, holding reverse does not drive the car backwards as expected. Both bugs make getting out of the car and reversing feel broken.

On exit, the code reads `transform.Find("PlCarExit").transform.rotation.y`. That is the y component of a quaternion, not a heading in degrees. It then writes that value into the player's quaternion and assigns the result back. The comment even admits it copies the raw component and keeps x, z and w. The outcome is a distorted rotation rather than the exit's yaw. The right fix is to work in `eulerAngles`: read the exit's `eulerAngles.y` and put it into the player's `eulerAngles` vector, so x and z stay. I could also build a rotation with `Quaternion.Euler`, but the Vector3 approach matches how the sibling car scripts are being fixed. Their `transform.rotation.y - 0.3f` pattern needs the same change, and those edits still need a check.

For reverse with `carbtn == 2`, the guard compares `currentSpeed < maxReverseSpeed`. Reverse speed is probably negative, so the limit should be `-maxReverseSpeed`, assuming `maxReverseSpeed` is stored as a positive value. That assumption needs confirming. Tests should check two things. First, after exit the player's yaw equals PlCarExit's yaw. Second, reverse torque stops once speed goes past the negative limit.